If a script is stopped by force while it is still loading, the loading effect shown for that load stays on screen after the player has stopped. A forced stop should take the effect down along with everything else, so no stale loading indicator lingers.

Right now the coroutine that starts a script holds the handle from onLoadEffect() in a local, drives setupKite() to the end, and only then disposes it. The stop path exhausts an enumerator and clears current_ and request_, but nothing there runs the rest of the starting coroutine's body, so the dispose after the setup loop never runs. The handle is only reachable from that local, so nothing else can release it.

I'll keep the handle in a field, loadEffect_, and release it in both places. The normal path disposes and nulls it after setup. The stop path disposes it with a null check and also nulls it, so stopping when nothing is loading does nothing and a second dispose can't happen. A try/finally in the iterator looks tempting, but it depends on the enumerator being disposed, which the stop code doesn't do. The test should show the effect active during the load with no script output yet, then force a stop, run a frame, and check that finish was reported and the effect's object is inactive.